Several spots in the game's UI and HUD code are cluttered with casts that change nothing: conversions to double around Math.Round arguments, to float on mouse coordinates, and casts that restate a value's own type. They make simple arithmetic harder to read and hide which conversions actually matter. The casts should go, while the tip choice, heart size, mouse direction, speedometer and options pages behave exactly as they do now.

In this file the "did you know" tip is chosen by rounding this.Random times (didYouKnowLines.Count - 1), with the product wrapped in a double cast. The heart size does the same around a float expression built from the backbuffer width. In the mouse handler, x and y are cast to float before centerx is subtracted from x and y is subtracted from centery. None of these casts changes a value. Math.Round has no float overload, so a float argument widens to double anyway. If Random is a float or a double, which is probably the case, the product is already the right type. If x and y are ints, which is probably the case, mixing them with a float already produces a float. The speedometer and options dialog code in other files has the same kind of clutter, such as casting pages[i] or currentPage to OptionsDialogPage when they probably already have that type. It is worth checking those declarations before dropping the casts.

I am only deleting casts. I am not rewriting the arithmetic, so the rounding and the index bounds stay as they are. A test should confirm the values the comments describe. Heart size should be 22 at width 640 and 32 at 1280. A Random of 0.6 with 5 lines should give index 2. A cursor at (480,120) should still map to (0.5, 0.5).